Several integration test classes each keep their own small helper for checking a response's status and reading its JSON body. The copies differ slightly: some drop the body on a wrong status, some fail on plain-text replies. I want one shared helper that every test class uses.

Right now there are three versions of the same helper. CertificadoTests has a private static Json taking a Task<HttpResponseMessage>. It asserts the status with the body as the failure message, and turns a non-JSON text answer into a JSON string. Bita has an extension Json that calls ReadFromJsonAsync, so it probably breaks on plain-text responses. BitacorasCuentaTests has Ok, which only checks for 200 and shows nothing useful when the status is wrong. The CertificadoTests version is the most complete, so I'll move it into the shared test fixture file as an extension method in a public static class. It keeps the HttpStatusCode default of OK, which is why System.Net is needed there.

Then I delete the three local copies and change the callers to the chained `peticion.Json(status)` form. BitacorasCuentaTests currently awaits the response before calling Ok, so those calls need to pass the task itself instead. The text check only looks at a leading '[' or '{'. A text body that starts with one of those but is not valid JSON would therefore throw. A quoted JSON string body would be wrapped again as a string. No test of its own is needed, because the existing tests exercise the helper, including the BadRequest messages that are read with GetString().